The test suites each carry their own private helper for flying the flock during a round. The copies have drifted apart. One returns the screens it saw and can stop on a condition. Another taps whenever the leader sinks below the stars' line but returns nothing. A third taps on a fixed rhythm, counted in taps instead of seconds. Tests meant to play the same way therefore play differently. I want one shared way to fly a flock for a given number of seconds, used by every test.

In the mission tests, a static Fly(Session, seconds, until) steps in quarter-second waits. It stops early if the optional predicate holds, runs "tap" whenever GameplayController.PlayerPosition.y is below 0.5, and returns the concatenated Show() output. A second test class has almost the same loop, but it has no predicate and returns nothing. The round tests do something else again: they issue "tap" then "wait 0.56" a given number of times, so their durations are counts of taps, not seconds. Because the behaviour is copied, a fix to one copy does not reach the others.

I'll move the richest version onto Session itself as a public instance method, Fly(seconds, until = null), returning the screens string. Each static copy is deleted, and calls become s.Fly(8f) and similar. The returned string is harmless for callers that ignore it, and the predicate is optional, so the version with neither is fully covered. Session needs a System.Text import for StringBuilder. A shared static helper class would also work, but the loop only ever drives one session through Run and Show, so a method on Session reads naturally.

The round tests are the awkward edge. Their cadence changes from fixed taps to line-following taps, so I convert tap counts to seconds at roughly 0.6 s per tap: 8 becomes 4.8f, 12 becomes 7.2f, 10 becomes 6f, 1 becomes 0.6f, 4 becomes 2.4f. The score, currency, bird-count, new-record and pause assertions need rechecking under the new flying, because outcomes may shift. One blood assertion is changed to check that the particle system is playing rather than checking its name. Existing assertions on mission progress and early stopping on BirdCount should keep pinning the helper's behaviour.